Importing a sysconfig -a file into the Capacity Upgrade Advisor does not work. A genuine file is rejected with "This file does not appear to contain sysconfig output." even though it contains the "GaldaLor Release" line. Once the import gets past that point, it must also read the release number correctly (for example 7.3.1), recognise the GaldaLor ATA/IDE adapter in a slot, and find each drive's details. Without this the advisor cannot list drives, shelves or loops, and cannot quote an upgrade.

Several checks in this module use a character count that does not match the text being compared. The import loop reads lines until Left(sysInput, 14) equals "GaldaLor Release". That literal is 16 characters, so a 14-character prefix can never equal it. The loop therefore runs to the end of the file and the user gets the "does not appear to contain sysconfig output" message. The adapter classifier has the same fault: it compares Left(name, 22) with the 24-character "GaldaLor ATA/IDE Adapter". The release parser depends on the same prefix. Its comment says it starts at the first character after the prefix and its following space, but it starts at 16 when that character is at 18. The drive lookup adds a fixed offset after InStr finds driveAddress followed by ": GALDALOR" (with two spaces before the colon or with none). Those offsets probably also assume a token two characters shorter.

I'm keeping the existing Left/Mid style and setting each count to match its literal: 16 and 24 for the prefixes, 18 for the release start, and +16 and +14 for the drive offsets. These stay two apart, as the two colon forms differ by two spaces. Deriving each count from Len of the literal would be sturdier, but I'm keeping the fix small. A test should import a real sysconfig -a and check the release (7.3.1), the model and the serial number. It should also check the drive lines, including a drive's serial number, so the drive offsets are covered too.